The chain-of-command wrapper for insertEmailQuee on RALRANORWorkerOffer calls a member of RALRANORWorkerOfferCoCHelper that no longer exists under that name, so the class does not compile. It needs to call the helper's current entry point again so extensions of insertEmailQuee still run.

When insertEmailQuee is reached as part of an extension chain, the wrapper lazily creates the chain_insertEmailQuee stack and pushes a marker. It then forwards every argument to RALRANORWorkerOfferCoCHelper.insertEmailQuee, passing null first and useDefaults last. In the helper that target now goes by CoC_insertEmailQueeTable. Other wrappers on this type are being repointed the same way, for example sendEmailForRecruitingStep to CoC_sendEmailForRecruitingStep. So I only retarget the call and keep the argument list, the push before the call and the finally block exactly as they are.

I could add a forwarding member in the helper under the old name. That would leave two names for one entry point while the sibling wrappers move to the new ones, so I won't. I still need to check that CoC_insertEmailQueeTable's parameter order and return type match what this wrapper passes and returns. A test should confirm that a registered extension of insertEmailQuee runs once and that the stack is empty again afterward.